When payment is booked for a cargo item, the referenced object's PaymentReceived handler is never called, even when that object defines one. The referenced entity therefore never learns it was paid, and any follow-up work it should do is silently skipped.

Right now the code looks up "PaymentReceived" on the runtime type of item.ItemSource.Reference with BindingFlags.Default. In reflection, Default means no flags at all, so neither Public/NonPublic nor Instance/Static is set. GetMethod therefore matches nothing and returns null, and the guard never passes. Even if it did pass, InvokeMember with Default has no InvokeMethod flag, so it would not call a method either. That is the whole cause, and nothing throws to reveal it.

I'll search with Public | Instance and invoke with InvokeMethod | Public | Instance, still passing item.ItemSource as the only argument. I'm keeping reflection rather than adding an interface, because the reference types probably vary. Overloads of PaymentReceived on one type could make GetMethod throw an ambiguous-match error, so that needs a look. A test should assert that a public instance PaymentReceived on the reference runs exactly once with the item source, and that a reference without the method is skipped.